When no key has been set up, the key used to encrypt the stored EMS and HTTP server configurations is the same fixed placeholder text on every farm. It is also probably never saved to the farm. Each farm should instead get its own random key the first time one is needed. That key should be kept with the farm and reused afterwards, and EMS and HTTP should share it. While in this area, the web objects opened for configuration reads and writes should be released. The tests should also cover several failure and filter paths that nothing checks today.

The key getter in the EMS configuration class reads `__TIBCO_GLOBAL_SECURITY_KEY__` from the local farm's properties. When that is empty, it falls back to the literal "<GLOBAL_SECURITY_KEY>" and writes that text back into the property bag without calling `Update`. Two things follow. Every farm without an explicit key ends up with the same value. The write probably never reaches the store, so each read of the key goes through the fallback again. The configuration is serialized with this key through `SerializeToXMLstring(GlobalSecurityKey)`, so that placeholder is what protects the stored EMS settings.

My plan is to generate a value once with `Guid.NewGuid().ToString("N")`, put it in the farm property, and call `locFarm.Update()`. Then I read the key back from the property instead of using the local variable. That way the value the getter returns is the one the farm holds, and later reads find it and reuse it. I could derive the key from something the farm already has, such as its id, but a random value kept in the farm's own property bag stays stable across calls and still differs from farm to farm. The existing catch around this block stays as it is. I don't want to change how failures in reading the farm are handled in this change.

HTTP configuration also exposes `GlobalSecurityKey`. I expect it reads the same farm property, but I still need to check that. If it has its own fallback, it has to match this behaviour. Otherwise the two would create different keys on a fresh farm, or one would overwrite the other.

In the same class, the `SPWeb` returned by `getSPWebByWebTag` is never disposed in the add, delete, get and list-destination paths. I'll wrap each one in `using (everyWeb)`. The loop that unregisters event handlers across webs also needs `every.Dispose()` once it is done with each web. In the branches that null-check the web, the `using` has to sit outside that check so a null web is still handled.

For tests, the important cases are a farm with no stored key and a farm that has one. In the EMS root-configuration test, after the existing round trip, I want to assert that `EMSServerConfigManagement.GlobalSecurityKey` equals `HttpConfigManagement.GlobalSecurityKey`. Then I switch `SP_FARM` to the copy of the farm file that the test made in the test folder at its start, and assert the key changes. That proves the key belongs to the farm and is not a constant. I copy the file before any key is generated, so the other farm starts without one. The HTTP root test does the same check on its own.

While I'm writing tests, I'll also cover paths that nothing exercises yet. `GetEMSDestinationNameBySiteCollection` should return nothing when it is filtered to an event handler whose destination only belongs to another type. `register4Lists` should name an unknown event type such as 'NoSuchEvent' in its message, whether lists are picked by name or by GUID. `StoreEventOperationsToListProp` should return false for a site that does not exist. `PublishHttpMessage` should return a message starting with "Failed:" after it retries on a 500 response.